Importing with -userprofile and -kcns:Replace loses data in a new site. A group profile arrives without its members, so in the test "Reviewers" no longer contains "jane". Replacing a site profile that already exists (matched by name) cuts it off from the batch classes linked to it. Both must survive the round trip: the group keeps its members, and a replaced site profile keeps its batch class links while taking the file's values. Also, when user profiles are enabled, a wrong user ID or password must be refused with "Login error: The user ID or password is not valid." before any command runs.

The user profile export writes out only the Profile table. Membership lives in ProfileMember as a pair of primary keys, and those keys mean nothing in another site, so memberships never travel. I will add one ProfileMember element per membership to the exported root. Each element names its group and its user rather than their keys, and the file is saved again afterwards. On import, once ImportTable has run and the user and group name lists are filled, I rebuild each membership by looking up both names in Profile with the right IsGroup value. I use INSERT OR IGNORE so that a pair already present does no harm, which probably relies on a unique constraint on the pair and is worth checking.

One edge case is a profile kept under CreateNewIfNotExist. A membership is restored only when its group or its user is among the profiles actually written. That keeps the import from touching memberships between profiles it left alone. If either name is missing from the target, the join matches nothing and nothing is inserted.

For site profiles, the import's replace path decides by name whether the row exists. It then probably drops the row and inserts it again with a fresh RSProfileID, which orphans the BatchDef_RSProfile rows. I could re-link those rows afterwards, but a replace that updates the row under its existing key is simpler and keeps every reference valid. The docs should say it is replaced "under its key". Nearby in the converter, shared rows are now read and inserted together with their nested rows, and the DTD groups tables by name so that a table appearing several times is declared only once. These need to stay consistent with the new elements.

The login check still needs a look where -u and -p are handled. When EnableUserProfiles is '1', bad credentials must stop the run before the command, and Admin with an empty password must still publish. The tests should pin down the "Reviewers|jane" pairing and "Invoices|Branch1|exported" through the existing link. For login, they should check the exact error text, zero rows in PublishedBatchDef after the refused attempt, and "Publishing successful: Letters" after a good login.